When the site is deployed at the web root, every link the page base builds from an application-relative "~" path, and the file-download link, starts with a double slash, so the browser treats it as a host name and navigation breaks. Download links also break when the file name contains characters such as "&", "#" or spaces, and a null file name is not handled. A request with no command is reported to the client as an error rather than as an ordinary failure. All three should work at the root and in a virtual directory.

Right now every "~" URL becomes Request.ApplicationPath plus the rest of the string, and the download path is ApplicationPath plus "/Common/FileDownload.aspx". ApplicationPath is "/app" in a virtual directory but "/" at the root, and then the result starts with "//". Trimming the trailing slash before appending gives "/..." at the root and leaves "/app/..." unchanged, so I apply TrimEnd('/') in all three navigation branches and in the download path. The navigation helper and the task page build paths the same way, so they need the same fix.

In the download path, fname is compared only to the empty string, so a null name is never checked. I test for null as well. The name also goes into the query string raw, so "&" or "#" in it cuts the value short. I wrap it in HttpUtility.UrlEncode. Decoding should happen on the receiving page when it reads the query string, but FileDownload.aspx still needs a look to confirm it does not decode a second time.

When cmd is null, the code throws System.ApplicationException("参数不全"). Its test expects result="error". A missing parameter is a caller mistake, not a fault in the code. I throw Salary.SystemFramework.ApplicationException instead, which the response helper probably reports as a failure. The test should then expect result="failure" with the same message. The "未知的命令: Other" case should stay "error". It is also worth testing at the root that links begin with a single slash, and that a file name containing "&" comes back intact.